In the FormUI window, two things go wrong. Clicking the clear buttons for the day/night, fan and heat/cool modes should leave no mode written to the module, but some mode bits can probably remain set. Leaving a places box while the other places box is blank shows "Only number (0 -> 2)" as expected, but the window then stays locked, so other threads block on it. Both need fixing and covering with tests.

In the places handler I have open, the Monitor.Enter(this) comes before the parse of the other places box. When that box holds no number, the parse throws, the catch restores the box and shows the message, and the matching Exit is never reached. The UI thread keeps the window's lock. FormUI's textBox52/textBox55 handlers probably follow the same pattern, and I still need to check them. The fix I prefer is to do all parsing and computing of savevalue first and take the lock only around SetValue and the restore-value update. Wrapping everything in try/finally would also work, but keeping the lock short means no lock is held while the message box is up. For the clear buttons, button6_Click_1 and its siblings button7_Click and button15_Click write zero and then uncheck the radio buttons. My guess, still to confirm, is that unchecking fires handlers that write mode bits back.

The tests pin down both cases. The first checks radioButton9, RbModesFanSetMan1 and RbModesHeatCoolSetCoolonly and confirms that register 19's high byte is 0x0400 and register 20 is 0x0404. It then calls the three clear handlers and expects register 19's high byte and register 20 to read zero. The second blanks textBox52, enters 1 in textBox55 and calls textBox55_Leave. It expects the "Only number (0 -> 2)" message, then checks that Monitor.TryEnter on the form succeeds from another thread. A same-thread check would pass anyway, because the monitor is reentrant.